The credit memo add operation, like its siblings for sales orders, invoices, sales receipts and purchase orders, calls shared base helpers whose single-letter names (r, b, F, cc) say nothing about what they do. Someone reading the flow has to look up each helper to learn that one records the outgoing request, one checks the response, one builds a billing or shipping address, and one writes the full request out instead of sending it. Calls like these should read as what they do so the operations can be followed and maintained, with no change in behaviour.

In the credit memo operation, the customer query and the CreditMemoAdd request go through the same pattern. r is called with the request name and null before sending. It is called again in a finally block with null and the request's Hq() text, so the XML is recorded even when sending throws. b is then called with the name and either the query's HX() result or null. F builds the billing and shipping addresses from customerQuery.b() and PJ(). When writetofile is non-empty, the request is marked FullRequest=True and its Hq() text is handed to cc. None of those names hints at its role, and the nearby comments have to explain them.

I'm renaming the shared base members rather than wrapping them per operation, because every operation class calls the same ones. Renaming at the source gives them all one vocabulary. r becomes LogRequest, b becomes LogResponse, F (in its three-argument address form) becomes BuildAddress, and cc becomes WriteRequestToFile. I have to be careful with overloads. Some classes also have their own two-argument r and F, such as the sales receipt's r(Arguments, rq) and this.F(Arguments, rq). Those are different members and must stay untouched. The invoice operation's culture lookup, lSy.e, also moves to OperationBase.GetCulture at the same time.

Every other caller of the old base names has to be updated, including operations I haven't opened yet, or the build breaks. Behaviour should not change. Tests should pin that down: the request is still recorded in finally when sending fails, and a non-empty writetofile still returns the full request text without sending anything.